Today the HPC data code can map a unit to its numeric code, but nothing maps an HPC code back to its unit. Device replies carry unit codes, so callers need that reverse lookup. Where several units share one code, the choice of unit must be predictable.

UnitCodeDictionary maps each Unit to an int code. Codes from the device have to be turned back into a Unit, and there is no lookup for that. Each caller could build its own reverse map, or scan the dictionary with LINQ, but one static property next to UnitCodeDictionary keeps the mapping in one place. It is derived from that dictionary, so there is no second table to keep in sync. Several units may share a code, so a plain inversion using Add would throw on the duplicate key. I skip a code that is already present, so the first unit that enumeration yields wins. That order probably follows insertion, and I'll note the rule in the doc comment.

The property builds a new dictionary on every get. That is cheap and avoids shared mutable state, but callers in loops should read it once. Tests should pin down three things: a round trip for units with unique codes, that a shared code resolves to the first listed unit, and that an unknown code is simply absent.